The generic base that every manager in the client derives from, and that all call sites use to reach a shared manager instance, has a name that tells a reader nothing about what it does. A line such as RenteZo<LocManager>.GetInstance() does not read as "get the one shared LocManager". Rename the base so that its name states that it is a single-instance holder, and update every declaration and call site to the new name. Runtime behaviour must not change: the same instances, the same events, the same channels. The only gain is readability.

LobbyManager is a partial class spread over several files, and each part declares RenteZo<LobbyManager> as its base. Its handlers reach the other managers only through static accessors of the form RenteZo<X>.GetInstance(). GlobalEventNotify is used to fire events on channels such as 9, 11, 15, 26 and 40. LocManager supplies localized text, GameManager answers HasGame and GameNames, and LoginManager holds the account info and mBackLoginReason. UI classes such as UIRoomFivePage use the same accessor to read LoginManager and LocManager. The pattern is clearly a per-type shared instance, but the name RenteZo gives no hint of that, so every reader has to look it up.

I want to rename the base type itself and rewrite every reference to it. I am not going to keep RenteZo and put a better-named type beside it, for two reasons. First, C# cannot alias an open generic type with a using directive, so there is no one-line shim that would cover every closed use. Second, a derived wrapper would leave two names for one concept, and readers would still meet both. A plain rename keeps one name and does not touch behaviour. Each closed generic type keeps its own static storage, so the instance behind Singleton<GlobalEventNotify> is the same object that RenteZo<GlobalEventNotify> returned before, and nothing about instance lifetime changes.

The partial class needs care. Every part of LobbyManager that names a base has to name the same one, and if any part still says RenteZo the build breaks. So every file that declares a part of LobbyManager must be updated together, along with the file holding the lobby init and room-enter handlers, the one with the jackpot and CashCove handlers, and the marquee formatter. Beyond LobbyManager, UIRoomFivePage and probably many other UI pages and managers call RenteZo<...>.GetInstance(). I will do a project-wide search on the identifier rather than trust any list of files. I also still need to check two other things. One is that no type called Singleton already exists in a namespace these files import, such as FenbeNex. The other is whether anything refers to the old name as a string, for example through reflection or serialized type names.

Several ordering details in the handlers must survive the edit untouched. CheckLogicSeq runs before Fire(9, ...) in the game-start, dealing and send-bet handlers. On every room-enter reply, Fire(8, null) happens before the reply is parsed. In the head-change handler, the cached AccountBaseInfo.icon is updated before event 3 fires. Channels 11 and 26 still receive two different payload types each. Since I am only replacing the type name at each call site, none of this moves. Still, I will keep the edit strictly mechanical and resist tidying nearby code in the same pass.

The one thing with a semantic edge is the self-reference inside the room-enter handler, where Singleton<LobbyManager>.GetInstance().PendingMessage(...) is called from within LobbyManager. It has to resolve to the same instance as this, exactly as it did under the old name, and that holds as long as the base's static field and GetInstance logic are carried over unchanged.

For verification, the main check is that the whole project compiles with no remaining reference to the old name. Beyond that, a test should pin down that GetInstance on a given closed type returns the same object across calls, and that LobbyManager's instance is the one whose handlers run. It should also check that a representative handler still fires on the same channel with the same subCmd or nc value, for example 10 for the broadcast bet change and 12 for the gamble-select start, so that any accidental edit to those numbers would be caught.